In the trial branch of the subscription view model, the statement that sets SubscriptionLengthReminder assigns the property to itself twice in one chained statement. It works, but it reads like a typo and confuses readers. The trial reminder should be set by one plain assignment, and the displayed text must stay exactly the same.

Right now the trial branch sets SubscriptionLengthReminder through a chained assignment of the property to itself. The right-hand side formats the "subscription_description_trial_text" resource with Subscription.Until. The date is written as "MMMM dd, yyyy", lowercased, then title-cased with the current culture's TextInfo. Because the inner assignment comes first, the setter probably runs twice with the same string, and any change notification is raised a second time for no reason. The result is still correct. The duplicate is a leftover that makes readers wonder if something else was meant to be assigned.

I'll cut it down to one assignment and leave the format call, the resource key and the date handling exactly as they are, so the displayed text doesn't change. The paid-plan else branch stays as it is. This belongs with the other cleanup going on: clearer lambda and handler parameter names, and dropping the explicit null argument to MessagingCenter.Subscribe. A test, if we add one, should check that a trial subscription produces the same reminder string as before for a fixed Until date and culture.